Tests that touch UpdateMe's static members (for example the default-browser lookup) can cause the program's main window to be built partway through a test. That leaks its timer and any startup messages into the test's results. The program's own startup should happen once, before any test body runs, so each test sees only its own messages.

Ui.Run queues each test body onto the one WinForms thread, then closes any forms left open. A static call such as UpdateMe.UpdateMe.GetSystemDefaultBrowser probably triggers the class's static constructor. That builds the singleton window (getInstance) the first time the type is used, so whichever test touches it first also runs its startup. The UMTimer starts ticking, and any messages raised during that startup land in Ui.Messages and break assertions like Assert.Empty. I want that setup to run once on the UI thread, under a bStarted flag, before the first body. I will force it with RuntimeHelpers.RunClassConstructor, stop UMTimer through the existing Get helper, and clear Messages afterwards.

I am not doing this in the static Ui constructor, because that probably runs on the test runner's thread and not the posting thread. The startup test now passes a "LaunchUpdateManagerFromMenu" argument to Run, and that overload still needs a look. The help test should pin down that the browser lookup produces no messages on success and exactly E_Msg_IssueWithDefautBrowser when the registry key is missing.